In the element search form, the inline comments that say what each resource string ID is for are out of date. The one on title ID 161 and the ones on the choice radio buttons describe other text. Anyone who edits the translations or the form is misled. The comments should describe what those IDs really say.

FrmRechElem sets its caption and the RdbChoix0 to RdbChoix4 labels with LireChaine and a numeric ID. Each call carries a French comment saying what the string is. Some of those comments are wrong. ID 161 is labelled "Choisir un élément". IDs 163, 164 and 167 are labelled as element-scope choices ("élément seul", "élément et sous-éléments", "tous les éléments"). The strings behind those IDs now hold other text: Equipement, outillage, Nature and Equipement. The code calls the right IDs, so nothing breaks at runtime. The comments just lie about what appears on screen.

The fix is to rewrite the comments to match the current resource text and leave the IDs and logic alone. Changing the IDs would change what the user sees, and that is not wanted. The same drift probably affects many forms that use LireChaine, so related forms get the same comment correction. Since only comments change, there is no behaviour to test. At most I will check that the form still compiles and shows the same captions.